The ranking loading popup has two misleading local variable names. The captain card's server id is stored in a variable called `deckid`, even though it holds a card sid and not a deck id. The league bounty points are stored in a variable called `gold`, even though they fill the bounty label and not a gold amount. Anyone reading or changing this setup code can mistake one value for another. The names should describe what the values actually are, and behaviour should stay exactly the same.

Right now the popup reads `captainSlots[0].card_sid` from the current deck, which it indexes as `deckid - 1`, and puts the result in a local called `deckid`. That name clashes with `MyUserData.instance.deckid` on the same line, which really is the deck id. The sid is then passed to `Util.GetCardID_SID` to get the captain id. Further down, `leagueSummary.lg_btpt` goes into a local called `gold`, and that value is written to `Label_BountyNum`. Both names are wrong about what they hold, and the first one is easy to confuse with the real deck id right beside it.

I'll rename the first local to `captain_sid` and the second to `bounty`. Both are locals with a single use each, so nothing outside this method changes, and I'd rather not restructure anything beyond that. I'm leaving the existing risks alone. Those are the 1-based deck index, the `Find` on the league grade table that can return null, and the first captain slot being assumed present, and they are outside this cleanup. No behaviour changes, so no new test is needed. The only check worth doing is that the captain portrait and the bounty label still show the same values after the rename.